The master-table parser desynchronises when a record has no delta nibble. In that case it skips two bytes where only one byte, the peeked early-time low byte, needs consuming. Every later field is then read one byte too far. Records of this shape should parse with the stream correctly aligned.

When the early BA time is present, the code reads the next byte to build _earlyBATime, OR-ing it onto the top bits taken from bauB. It then steps BaseStream.Position back by one, so that byte is only peeked at. Later, in the branch where totalDeltaBitLength is not reduced by 4, the code calls reader.ReadInt16(). That consumes two bytes, but only the one peeked byte is pending. The reader ends up one byte past where the delta bytes should start, and every value after that is misread. The comment near the peek says "two-byte skip", which matches the code's behaviour but not what the format needs. I'll switch the skip to ReadByte and correct the comment to say one-byte.

I'll keep the peek-and-rewind rather than restructuring it, because it still relies on a seekable stream. A test should build a record that takes the else branch and assert the decoded delta values and the final stream position. A second test should confirm that the nibble branch is unchanged.